The tweet popup's OK button only sends if the popup was opened through TBSocialInterface.PostToTwitter, because that call is what wires OK to ConfirmSend. Opened any other way, OK does nothing. The popup should be ready to send as soon as it exists. The unused stored tweet image should go.

Today PostToTwitter does two extra jobs besides opening the popup. It saves the image argument into a public static tweetImage, even though the tweet carries only the text. It also checks whether popup.okDelegate is set, and if not, points it at the popup's own gameObject with okMethodToCall "ConfirmSend". So the OK wiring exists only after that first call. This is hidden, order-dependent setup that any other way of opening the popup skips.

I'll move that wiring into GameScene, where the popup is built. It already sets textBox, charsLeftText and the OK/cancel targets there, so it will also set okDelegate to tweetObj and okMethodToCall to "ConfirmSend". That leaves PostToTwitter to find the instance, warn and return if there is none, and open with the text. I'll drop tweetImage. Any readers of it elsewhere still need a look. The image parameter stays, so callers keep working. A test should open the popup through StaticOpen directly, press OK, and check that ConfirmSend is reached.